The game scene has no way for the board to report that a booster was used, so boosters never come out of the player's stock and cannot be bought mid-level. A booster the player owns should be spent first, free of charge. With none left, it should be bought with coins through the server, and every use should be counted for the level.

The scene already handles moves, clears and running out of moves, so booster use belongs beside them in SceneGame as a board handler. When the player holds the booster, I decrement BoosterCount, save it and count the use locally, with no server call. When the player holds none, I send a use-item request for the booster's item index. I apply the coin total the server returns and count the use only when the answer has no error, so short coins leave the count and the coins untouched. Both paths bump UsedBoosterCount and UsedBoosterCountForSync and refresh the panel.

The test in LevelPlayTests pins down both paths in order. After granting one Hammer, the first use must leave the stock at 0 and the coins at 500, which is probably the test account's starting amount. The second use goes through the server, so the test waits until the coins reach 410 and then expects two Hammer uses counted.